The IIS helper misbehaves as soon as several sites share a machine. A site named "SK" can be confused with "XSK" or "HSK", so deleting one may remove another. Creating a site on a port that is already in use goes ahead instead of being refused. Reading the port of a site whose binding has an IP and a host header fails. On IIS 6, a new virtual directory gets its ASP.NET version set on the wrong site. A failed delete can leave IIS stopped. Sites and pools with similar names must stay separate and untouched, and the tests should prove it.

The existing tests use names like "Demo" and "PoolA", which look nothing like the real sites "XSK" and "HSK" or the "HSKPool" pool. That is why they pass even though the helper is careless about names. GetWebSiteID builds `new Regex(siteName, IgnoreCase)` with no anchors, so "SK" matches "XSK" and "HSK" as well. DelWebSite("SK") could therefore resolve to the wrong site ID and delete it. I am anchoring and escaping the pattern so only an exact name matches. The tests will use "SK" and "Pool" on purpose. After deleting SK, the XSK node must still be present, and after deleting Pool, HSKPool must still be present. The pool lookup probably has a similar loose match, and I still need to check it alongside this.

CreateNewIISWebServer throws "已经存在端口号为…的站点。" inside a try whose catch only logs with SILogger. A duplicate port is therefore never refused. I will record the comparison in a flag inside the try and throw after the catch, so a ServerComment read failure still gets logged but a port clash really stops creation. The test calls it for "Other" on 8095 while SK holds that port. It expects exactly that message and no "Other" node in the metabase.

DelWebSite calls StartIIS only on the success path. Any exception before that returns an error and leaves w3svc as it is, possibly stopped. Moving StartIIS into a finally covers all paths. The inner catch also mislabels every failure as "该站点不存在.", so it will report "删除站点失败." with the exception message instead. The test still expects "error:该站点不存在." for the second delete of SK. That text has to come from the path where the site is not found before the removal is attempted, and I need to confirm it still does once the regex is anchored. The test also checks that w3svc reports "Running" after that error.

IsWebsiteExist parses the port by stripping every colon from the first ServerBindings value. That only works for ":8095:". With "127.0.0.1:8088:xsk.local" the result is not a number. It should take the field between the first and second colons. IISSiteInfo.ServerBindings gets the same treatment: it reads index 0, because the property can hold several bindings. The test rebinds site 1 with an IP and host header and expects port 8088 back.

On IIS 6 the aspnet_regiis call hardcodes "W3SVC/1/ROOT", so it always targets the first site whatever directory was just made. I will derive the path from VDir.Path, starting at "W3SVC" and matched case-insensitively. To test this without real IIS 6, I set MajorVersion to 6, point windir at a temp tree, and put a shell script there as aspnet_regiis.exe that writes its arguments to a file. Then creating "api" under HSK must record "-s W3SVC/2/Root/api", and the new directory's AppPoolId must be "api". Test-only, that needs System.Diagnostics for the chmod call.

One catch block around line 198 swallows every exception silently. I will make it rethrow so callers, including the install form, can see failures. That ties into the form tests, which now expect the process to end in "切换出错" when the HSK site is missing, and to leave XSK running.